The update flow keeps its running total of bytes to download in a different type from the size it reports to callers, so every report converts the value. A negative or out-of-range total would turn into a bogus size. The total should stay an unsigned byte count all the way through.

When the version index finishes downloading, in both the normal path and the second path that fires the "custom8" report, the code sets the stage to DownloadVersionIndexFinish and fills mVersionInfo.needDownloadSize with (ulong)mTotalSize before invoking OnVersionInfoCallback. The cast says mTotalSize is some other, probably signed, type. If that total ever went negative, the cast would silently wrap it into an enormous size that the caller then shows or uses to decide about ContinueUpdate.

I'd rather make mTotalSize itself a ulong than keep casting or clamp at each report. Then both assignment sites take the value directly and can't drift apart. That means changing the declaration and every place that adds to or compares mTotalSize, probably including where sizes from the version index are summed. Any mix with signed counters such as the EventReportProgressBytes entries still needs a look. A test should check that a known set of file sizes comes back as the exact needDownloadSize from both completion paths, including totals above 4 GB.